The settings collection class in SelroRex.Client.Collections uses vague parameter and loop-variable names like `index`, `arr`, `arg` and `keyval`. These hide what the values are: a string key in the indexer, or a list of `ScanSettings` objects. A string indexer parameter called `index` even suggests positional lookup. I want the names to say what they hold, so the class reads clearly and callers see meaningful names in IntelliSense. Behaviour must not change. Every method should work exactly as it does now; this is a readability cleanup only.

The class wraps an ordered dictionary that maps string keys to `ArrayList`s of `ScanSettings`. The string indexer takes a parameter named `index`, yet it is a dictionary key. `Prepend` takes `arr`. `IsKeyEnabled` iterates with `keyval`, even though each item is a single `ScanSettings`, not a key/value pair. `IsListEnabled` uses `arr` and `arg`. `AreAllKeysEnabled` and `MoveDisabledKeysToFront` loop over `Keys` with a variable called `arg`, and the latter also holds the looked-up list in `arr`. None of these names tell a reader what the value holds.

I'll settle on one vocabulary. Key strings are `key`, the lists are `settings`, and a single item is `setting`. I'm only renaming, not restructuring. Loop bodies, the `Insert(0, ...)` call, the copy via `new ArrayList(Keys)` before mutating in `MoveDisabledKeysToFront`, and the early `return false` logic all stay exactly as they are. Inside `MoveDisabledKeysToFront` the local becomes `settings`. It sits in a separate scope from `IsListEnabled`'s parameter, so there is no clash. The doc comment on the indexer still talks about an "array index", which is slightly misleading, but I'll leave it unless I'm touching that text anyway.

In C#, parameter names are part of the public surface for named arguments. If any caller writes something like `Prepend(key: ..., arr: ...)` or `IsListEnabled(arr: ...)`, it will stop compiling. I need to search the project for named-argument uses of `arr` or `index` before renaming. Existing tests covering `IsKeyEnabled`, `IsListEnabled`, `AreAllKeysEnabled` and the reordering in `MoveDisabledKeysToFront` should pass unchanged. Their main job is to confirm that disabled keys still end up at the front and that enabled-checks still short-circuit to false.